The event handlers in the input grid code are still named after the designer default control name "DataGridView1", even though the control is now referred to as Grid everywhere else. The names look like leftovers, make it hard to tell which control a handler belongs to, and mislead anyone searching the code. The handlers should be named after the control they actually serve, consistently across the partial class files, with no change in behaviour.

Right now the grid's handlers for CellValueChanged, CurrentCellDirtyStateChanged and MouseClick are called DataGridView1_CellValueChanged, DataGridView1_CurrentCellDirtyStateChanged and DataGridView1_MouseClick, yet every reference inside them and in the wiring code goes through the field Grid. The Leave handler on the user control carries the same stale prefix, even though it belongs to the control itself rather than to the grid. The prefix probably survives from a time when the grid had the default designer name. This is a naming problem only. The handler bodies, including the nested-update guard in the value-changed handler and the right-click detection, are fine as they are.

I will rename each grid handler to Grid_<EventName> and the Leave handler to InputGridViewControl_Leave. Besides the declarations, the value-changed handler detaches and reattaches itself around the EndEdit call that reverts a conflicting zone or group choice. Both of those references have to follow the rename, or the build fails. The places where the handlers are subscribed live in another partial file and need the same update, as does wherever the Leave handler is hooked up, which I still need to find. The SuppressMessage attributes on the value-changed handler stay attached to the method unchanged.

There is no behavioural change to test as such. The real check is that the project compiles and that no reference to a DataGridView1_ name remains anywhere, including designer files. A quick manual run should confirm that editing a cell, right-clicking and leaving the control still fire as before. In particular, the revert path should still unhook and rehook the renamed value-changed handler correctly.